Program numbers are cast back and forth between integer types each time they pass from the program switcher to the assigned program, the program editor, or the program list lookup. The program number should flow through these places in one consistent type, without these explicit conversions, so the code is simpler and narrowing cannot silently truncate a value.

Right now, when a program is assigned, the switcher's CisloProgramu is cast to byte before it is stored in mHd.AssignedProgram. The same byte cast is applied before the number is passed to the FrmProgramEditace constructor. Elsewhere, mCisloProgramu is cast to int before it indexes mPrograms. These casts exist because the program number is declared with different types in different places. If CisloProgramu already has the same type as AssignedProgram and as the editor's parameter, probably byte, the casts do nothing and only hide a mismatch.

I'm dropping the casts at these call sites rather than adding more conversions. Dropping them means the compiler will complain if the types ever drift apart into a narrowing conversion, so it no longer truncates silently. This only compiles if CisloProgramu converts implicitly to the types of AssignedProgram and the editor constructor's parameter and mCisloProgramu can index directly. I still need to check those declarations. The arithmetic in PrepnoutProgram(mHd.AssignedProgram - 1) stays as it is. A test should check that choosing a program stores the same number, opens the editor on it, and loads the matching days.